Two UI tests check that something does not happen: no bytes reach the peer after Stop, and a late message is ignored. Each hand-writes its own wait loop, or a sleep followed by a single DoEvents, and they differ from the shared positive wait helper. I want one shared wait routine for both positive and negative checks, so these tests pump messages the same way.

The base class has `PumpUntil`, which runs `Application.DoEvents()` and `Thread.Sleep(20)` until the condition holds or the time runs out. It then asserts `done()` and adds the log to the failure message. That suits checks where something must happen. It cannot express "this must stay false for N ms". So the Stop test copies the loop with an 1800 ms deadline and then checks `peer.Available` is 0. The "after" test sleeps 300 ms, pumps only once, and then checks the log. That last test is weak: a message handled later than that single DoEvents call would go unnoticed.

I'll pull the loop out into a static `Pump(done, ms)` that returns the final `done()` value without asserting. `PumpUntil` then becomes a thin assert wrapper over it, with the same default and the same failure text. I considered adding a separate `PumpWhile` or a negative assert helper. A bool-returning primitive is simpler, and each call site can pick `Assert.True` or `Assert.False`. The negative checks become `Assert.False(Pump(() => peer.Available > 0, 1800))` and `Assert.False(Pump(() => Log.Contains("Ham mesaj: after"), 300))`. These keep the same time windows but pump the whole time and exit early if the bad event shows up. One behaviour differs from `PumpUntil`: a failing negative check no longer prints the log. That is acceptable here.